The helper that returns a random unit vector perpendicular to a given direction fails when the direction has no Z component, for example any direction lying flat in the XY plane. The Z value is then computed by dividing by zero, so the result is NaN or infinite. It should return a valid perpendicular unit vector for every non-zero direction.

The method builds a random point in the plane through normalizeStartPosition with normal normalizeDirection. It takes a random offset in a circle for X and Y, then solves the plane equation for Z by dividing by normalizeDirection.z. The existing comment already says that z must be non-zero. When z is zero, that division gives NaN or infinity. Normalizing randomPoint minus normalizeStartPosition then carries the bad values into the returned verticalVector.

I don't want to restructure the sampling, so I'll guard the Z computation. When z is zero, I'll put the point one unit above the start point in Z. Because the normal then lies in XY, that offset is mostly in the plane already. Its X and Y parts can still lean along the direction, though, so I'll project the offset onto the plane with Vector3.ProjectOnPlane before normalizing. That also absorbs any small rounding error in the general case, where the projection barely changes the result.

One edge case: if the X and Y of the offset happen to be parallel to the normal, the projection still keeps the unit Z part, so the vector is non-zero.

A test should pass directions such as (1,0,0) and (1,1,0), and check that the result is finite, has unit length, and has a dot product with the direction close to zero. The existing (0,0,1) example should still behave as before.